On a Ni microscope's first run, the light-path dialog appears at startup, and when switching to a Ni model it appears too, but it is not owned by the splash. It can end up hidden behind the splash or detached from it, so the user may not see the question. It should open over the splash.

The startup test lists the windows a fresh Ni-E run shows, skipping message boxes, and expects "frmNewSplash", then "frmLightPathSetting", then the main form. It records the dialog by name only, so it cannot tell whether the light-path question sits on top of the splash that is still visible. The tracing probably appends "over <owner>" when a window has an owner. The splash-owned dialog would then show up as "frmLightPathSetting over frmNewSplash". I'll change the expected first run to that form.

The second run, started with "lists", already has the light path stored and never asks, so its expectation stays as it is. The switch test that answers "Change Ni-E ?" must expect the same owned entry, and its summary should say the question comes over the splash. A Ci model gets the fixed Pattern 1 and shows no dialog, so nothing changes there. The product code has to pass the splash as owner wherever the dialog is opened.